When the invulnerability flash after a hit is still running as a run ends, the car cannot be hit at all in the next run: traffic passes straight through it. Every run should start fully open to collisions. The rev gauge also fills at a rate tied to the physics step rather than to real frame time. Tests should pin down both behaviours.

The flash in objaphlachange calls Physics.IgnoreLayerCollision(8, 9, true) every frame while it runs. That is a global physics setting. When the run ends mid-flash, for example because the game stops or the car dies, the else branch clears _isflash and the timers but never turns the collision back on. The next run then inherits ignored collisions. I could restore collisions when a run starts, but the flash's own exit path is the one place that knows it is ending. So I put the reset in that else branch. It runs every idle frame, which is cheap and harmless. To pin this down in RunTests, I buy a life, take a hit late in a run so the flash starts, and let the run end with the car dead. Then I go Home, start again, place traffic in the lane, and assert that the car dies.

UImanger moves _time by Time.fixedDeltaTime instead of Time.deltaTime, so the gauge is tied to rendered frames, not real time. Switching to deltaTime changes when the gauge segments fill. The boost test should therefore check two points. RevLeft2 should be full while _speedup_times is still 1. A little later, RevLeft3 should be full and the speed-up should have reached 1.5.